The local variable names in the settler/splitter mass-balance handlers are unclear and misleading. The clarified stream's mass flow is called "Melword". In the clarified-flow handler, the inlet mass flow is called "Cin" and the sludge flow "Msp". In the sludge-flow handler, a solids mass flow is called "cIn", which looks like the inlet concentration. The names also disagree with the comments beside them, which write Min, Ms, Mc, cIn, cC and cS. Rename these locals so each matches the quantity it holds and its comment. No calculated result may change.

This file handles a two-outlet split: an inlet divides into a clarified stream and a sludge stream. Each change handler solves the total mass balance and the solids balance for the unknown flows. The comments already use a clear notation: Min, Ms and Mc for mass flows, and cIn, cC and cS for concentrations. The code does not follow it. In the inlet-concentration path and in the call to Solver.SplitNodeMassInletChanged, the clarified mass flow is named Melword, a name whose meaning is unclear. The clarified-flow handler names the inlet mass flow Cin and the sludge mass flow Msp. The sludge-flow handler stores inlet solids minus clarified solids in a variable called cIn. That is a mass flow of solids in kg/s, yet its name says "inlet concentration", the same symbol the comments use for mcInlet.

Nothing is numerically wrong. The problem is readability. Someone checking a formula against its comment has to translate names in their head, and cIn could lead them to misread the balance entirely. That matters here because the comments carry worked default values, such as Ms ≈ 0.00333 kg/s and Mc ≈ 0.99667 kg/s. A maintainer checks the code against those figures.

My plan is to rename each local to the symbol its comment already uses. Melword becomes Mc in both places. In the clarified handler, Cin becomes Min and Msp becomes Ms. For the sludge-flow case I considered sludgeSolidsFlow, but sludgeSolids is shorter and the comment already calls the quantity leftover solids, so sludgeSolids it is. I also correct the one comment that says "Melword ≈ 0.99667 kg/s" to read Mc, so the comment and the code agree. I am not reshaping the formulas or extracting a shared helper. The inlet-concentration handler computes the split inline while the inlet-flow handler calls the Solver, and merging the two would be a behavioural refactor, not a rename.

Edge cases need a check only to make sure no name now collides or shadows another. Each handler is its own method. Within a method, Min and Ms appear once, and the out parameters Mc and Ms in the Solver call are scoped to that method. The existing divide-by-zero behaviour stays exactly as it is: equal sludge and clarified concentrations, equal inlet and sludge concentrations, or a zero sludge flow. The comments already describe it.

This is part of a wider naming cleanup in other forms: _k becomes _lidFactor, dBV becomes dBubbleYield, and dTotalMassFlow becomes dTotalFlow, since that one sums volumetric flows. In this file, every renamed name is a local or an out variable. The Solver method's own parameter names could still use a look for the same kind of mismatch, but they do not affect this form.

No test should see any difference. A check should set the defaults, change inlet flow, inlet concentration, clarified flow and sludge flow in turn, and confirm that the outlet flows and the sludge concentration match the values computed before the rename. With the defaults, Ms should be about 0.00333 kg/s and Mc about 0.99667 kg/s. Changing the clarified flow to 1 kg/s should give Min of about 1.00334 kg/s. A clean compile also confirms that no reference to the old names is left.